The Y-axis turret aiming script is hard to read and maintain. Its locals have meaningless names like num, num2, num3, vector, array and array2, so it is hard to tell what each holds. A local that is always true is compared against booleans in the visibility and firing checks, which hides what those checks mean. The layer mask in the sight check is built from bare numbers with no hint of which layers they are. I want the script to read clearly, with descriptive names, while targeting, firing and aiming behave exactly as they do now.

The Update, CanSeeTarget, FindClosestEnemy and Shoot methods all work, but almost every local is named by type or position rather than by meaning. In Update, a bool named flag is set to true and then compared against targetVisible and lob. In CanSeeTarget, four ints hold 131072, 4, 8192 and 16384 and are OR-ed into a mask that is then inverted. FindClosestEnemy keeps the tagged enemies in one array, copies the reference into a second array, and tracks the best squared distance in num. Shoot carries the aim offset in vector and the barrel angle in num2 through several branches. Reading any of these means mentally renaming as you go.

There is no functional defect to fix here. The need is readability. The goal is to make the code say what it does, so later changes to the ballistics or targeting can be reviewed with confidence. The sibling turret scripts are getting the same kind of naming cleanup, so this one should match.

I go with renaming and simplification that is provably equivalent, not a rewrite. The code invites bigger changes. The three firing conditions in Update repeat the same range test and could be merged. The aim angle in Shoot repeats near-identical Asin expressions in several branches. Mathf.Sqrt of magnitude squared is just the magnitude. Folding any of those together is tempting, but it changes the shape of the arithmetic. I would rather keep this pass purely cosmetic so it can be checked by eye, and leave any logic change to a separate, deliberate step.

The concrete choices are these. I drop flag and use targetVisible and lob directly, since comparing a bool with true is the bool itself. The mask parts become layer17Mask, layer2Mask, layer13Mask and layer14Mask, because 131072, 4, 8192 and 16384 are 1 shifted by 17, 2, 13 and 14. That also matches the existing comment saying layers 2, 13, 14 and 17 are excluded. The sight ray becomes direction and the aim offset becomes offset. The travel-time value becomes eta, and the barrel angle becomes angle. In FindClosestEnemy I use gos, closest, distance, curDistance, diff and i, and I drop the redundant array2 alias since it points at the same array.

The equivalence details to watch are few. Removing the alias does not change iteration, because the loop still reads length once from the same array. The inverted comparisons such as "not (curDistance >= distance)" stay written as they are. With floats, "not greater-or-equal" and "less than" differ when NaN is involved, so I keep the exact form rather than tidy it. The same applies to the "not (angle > -360)" checks and the range tests in Update. The mask values, the raycast distance of positive infinity, and the order of OR and invert all stay the same. I also must not let any renamed local shadow a field. The fields used here (target, lob, targetVisible, projectileSpeed, shootRange, fireRangeUpgrade and others) all keep their names.

A test should pin down behavior before and after. For a set of enemy positions, FindClosestEnemy should return the same object, including the first-found winner on ties. The computed layer mask should be the same integer. For a range of target offsets, with ifGravity and lob on and off, Shoot should produce the same Z euler angle and the same Flip or Return messages. Update should broadcast Fire under the same combinations of range, visibility, lob and needToSee.